Two names in the login view model are misleading. The retry limit is held in a local called `countString` even though it is an integer retry count, and `PortalLogout` calls its argument `obj` while the other handlers use `e`. Rename both so the code reads honestly, with no change in behaviour.

In the relogin path, the code reads `ShareData.PcclientProperties.RetryCount`, falls back to 3 when the properties are null, and stores the value in an int named `countString`. That value is then compared against `ReLoginCount`, and once `ReLoginCount > countString` (or `DataTimingCheck.ATLost`) it navigates to the error page. The name suggests a string and hides that this is the retry ceiling. I am renaming it to `retryCount`, which matches the property it comes from. Both uses sit in the same method, so they change together. The strict greater-than, the fallback of 3 and the error codes stay exactly as they are.

`PortalLogout` takes a `RoutedEventArgs` named `obj`, while `WebInit` names the same type `e`. I am renaming it to `e` for consistency. The body is empty, so nothing refers to the parameter. Callers bind it through commands or delegates, not by parameter name, so nothing else in the project needs to change. This is a pure rename, so no new tests are needed and the existing relogin behaviour should still pass.